Pressing a gamepad button is wrongly taken as keyboard input, so the game flips to keyboard mode right after a pad press. A pad button should mark gamepad mode, and should rebind a gamepad slot in the controls rebind prompt and close that prompt.

DetectInput.Update checks Input.anyKeyDown, the mouse buttons and mouse movement first, and sets Globals.IsGamepad to false if any of them fire. Only when none fire does a pad control away from rest set it true. Unity's anyKeyDown also counts joystick buttons, so a pad button press lands in the keyboard branch and turns gamepad mode off. I could filter anyKeyDown against the joystick key codes, but that is fiddly. It is simpler to ask the active InControl device first: if Globals.device.AnyButtonWasPressed is set, it is gamepad, and the existing keyboard/mouse and stick checks move into else branches. If a key and a pad button are pressed in the same frame, the pad wins, which seems fine.

The rebind prompt probably sees a pad button as a key, so it still needs a check that it stores the button name and closes on it. In the test I open Options item 7, step up and press Return. RetryPad should then show "_". After a LeftBumper press and release, it should read LeftBumper and IsGamepad should be true. Tapping K afterwards should set IsGamepad back to false and leave the binding unchanged, which shows the prompt has closed.